On the split-bill screen, clicking an item in either grid does nothing. Clicking a row in the main list should move it into the selected bill, and clicking a row in the bill grid should move it back. Several buttons on the main form also do nothing when clicked.

dgSplitMain_CellMouseClick and dgSplitSmall_CellMouseClick have complete bodies. Each one checks barcodeFlag and enterKeyPressed, and moves the item only when barcodeFlag is not 1. But neither is declared with a Handles clause, so nothing connects them to the grids' CellMouseClick events. The controls are probably declared WithEvents, because btnBill_1 is declared that way in the split code. If so, the fix is to add Handles dgSplitMain.CellMouseClick and Handles dgSplitSmall.CellMouseClick. That keeps the wiring next to each method and matches how VB forms usually do it. Adding AddHandler calls in the designer or constructor would also work, but it would separate the wiring from the handler. It would also risk firing the handler twice if one of them is already attached there. I still need to check the designer for existing AddHandler calls before I rely on Handles.

The same missing clause shows up on many other handlers in frmMain's partial files. These include the page, bill, split-card, cash, delivery, append, voucher and loyalty buttons, so I am fixing them together. The behaviour inside the handlers stays the same. To test, I will click a main-grid cell and check that the item moves to the selected bill, then click it in the small grid and check that it moves back. I will also check that nothing moves when barcodeFlag is 1, and that the error appears only when enterKeyPressed returns 1. Finally, I will confirm that each click fires the handler once, not twice.